The player info title doesn't remember which database it reads players from. When a project is saved and reopened, the database address is lost and the user has to set it again. It should be stored with the rest of the plugin's runtime configuration, like team name and player number.

Right now the plugin's load method reads TeamName, the player number and ShowOnStart from the plugin XML element, and the save method writes them back. m_tableManager.DataBaseAddress is never part of either. So after a reload the table manager probably falls back to whatever default it starts with, not the database the user picked. The sibling plugins (team info, five info, replace, players info) have the same gap and get the same fix. So I'll keep the same attribute name, "DataBaseAddr", for a field s_xmlFieldDatabaseAddr in this class, which I still need to check is declared here.

I set DataBaseAddress before TeamName on load, because the team lookup likely depends on which database is active. Older project files have no such attribute, and GetAttribute then returns an empty string. I still need to check how the DataBaseAddress setter handles an empty string, ideally by keeping or falling back to a default. A test should save the plugin and load it into a fresh instance, check that the address comes back unchanged, and check that a file without the attribute still loads.